A port call row cannot be fully edited in the advance port planning grid. Agents can only be handled as a raw list, with no way to pick up to three agent companies and their types inline. Screens that own a row get no dedicated notice when its port, voyage, no-charter flag or any of its four dates changes, so they cannot load the port's default agents or recalculate. Vessels whose settings require ETA and ETC cannot enforce them. The row should support all of this and write the chosen agents back in slot order before saving.

Today the port call view model base wraps its entity with plain properties. PortId, VoyId and PosDate1 to PosDate4 only act when the value really changes: they write to the entity, raise PropertyChanged and call AddConditionalIsDirty. IsNoCharter is a bare Set with no further effect. An owning screen that wants to load default agents when the port changes, or recalculate when a date moves, has to listen to PropertyChanged and compare property names as strings. Agents exist only as AgentDetailList, which a grid row cannot edit directly.

I will give the owner typed hooks. PortIdChanged, VoyIdChanged and IsNoCharterChanged are standard events. A single OnDateChaged action property covers all four dates, because one recalculation callback is enough there. The name is misspelled, but owners will refer to it, so I keep it as is. Each hook fires only inside the existing change guard, or when Set returns true for IsNoCharter, so it does not fire when the same value is assigned again. I also add row state the grid needs: IsLinkSurveyService, IsMandatoryEtaEtc, IsPortPlanning, AlertAcknowledgementStartDate, and PortCallLocTypeSelectedItem. Choosing a location type writes its Id into PortLocType. Setting it to null does not clear PortLocType.

For agents I use three fixed slots instead of an editable child collection. Each slot has an id, a VesselAgentType and a CompanyLookupControlViewModel. A fixed layout fits grid columns and keeps binding simple. InitialiseInternalLookups builds the three lookups. Each lookup's callback writes the picked company id into its slot, or null when the selection clears. The method fills at most three slots from the supplied agents, or from AgentDetailList when none are supplied, and stops at whichever count is smaller. Any agents beyond the third are not loaded. UpdateAgentListForAdvPortPlanning walks the slots in order, skips any slot with a blank id, and rebuilds AgentDetailList. It takes name, address and telephone from the lookup's selected company. One consequence: if slot 1 is empty and slot 2 is filled, the saved list starts with slot 2's agent. Setting SelectedItem during initialisation probably fires the lookup callback, which sets the slot id, and the type setters call AddConditionalIsDirty. A freshly loaded row may therefore look dirty. I still need to check how AddConditionalIsDirty behaves during load.

For ETA and ETC, CreateValidationsForEtaEtcDates registers validations on PosDate1 and PosDate3. They return "ETA cannot be blank." and "ETC cannot be blank." only when IsMandatoryEtaEtc is true and the date has no value. The validations exist only if the owner calls this method. Turning on IsMandatoryEtaEtc probably does not re-evaluate them by itself, which still needs a look.

Other code has to follow. Owning screens must subscribe to the new hooks, call InitialiseInternalLookups with IsPortPlanning set, and call UpdateAgentListForAdvPortPlanning before saving. The grid views need bindings to the slots. In related view models, the agent detail model gains its own company lookup, and the voyage model gains charter-type flags.

Tests should check several things. Each event fires once on a real change and not on an equal assignment. OnDateChaged fires for every one of the four dates. Initialising from four agents fills only three slots, in order, with their types. A null argument falls back to AgentDetailList. Writing back skips blank slots, keeps slot order, and carries over the company details. Selecting a location type updates PortLocType. The ETA and ETC messages appear only when the flag is on and the date is missing.